Across the manufacturer model classes (HP and Konica Minolta), the code that records counters and supplies reaches `Statistic` through the `this.` qualifier, as if it were per-model state. That misstates what it is, which is probably a shared collector rather than something each model owns. It is also inconsistent with how the code is meant to read, and it may be flagged or rejected as `Statistic` moves away from instance access. Every call site should reach `Statistic` directly. The counters and supplies each model adds, and the conditions under which it adds them, must not change.

Today the HP model being changed adds its supplies inside a loop and adds several counters: the SNMP lifetime total, per-subunit impressions and sheets, duplex sheets, and the SNMP colour-page count. It does this through `this.Statistic.AddCounter(this.Printer, c)` or `this.Statistic.AddSupply(this.Printer, supply)`. The Konica classes use the same form, but they pass `Printer` without its qualifier. The mixed style already hints that `this.` is a leftover habit, not something needed. If `Statistic` is becoming a static member or a type, `this.Statistic` would not compile at all. Either way, the qualifier should go from every call.

I only drop the `this.` before `Statistic` and leave `this.Printer` and every other argument as they are. Normalising `Printer` as well is tempting, but it is unrelated and would make the change noisier. I also don't wrap the calls in a helper on the base class, which would hide where the data goes. The guards stay exactly as they are: counters added only when `c.Total > 0`, duplex and colour-page counters added unconditionally, and the break in the supply loop. One thing still needs a look before I touch each method. If a local, a parameter or some other member named `Statistic` is in scope, removing `this.` would quietly bind the call to something else. Other manufacturer files probably carry the same pattern and need the same treatment so the codebase stays uniform.

Nothing should behave differently, so a test should pin that down. For a given XML document and SNMP responses, each model should report the same set of counters and supplies, in the same types and with the same totals, as before. That includes the case where there is no subunit: the SNMP-based counters are still added once, and zero-total counters are still skipped where the code guards against them.